The controllers tell GameSparks observers that a server operation has started or finished by calling ActualizarGameSparksObservadores with bare 0 and 1. Nothing at the call site says what those numbers mean. The same meaning has to be guessed again in every controller, and in some places comments had to be added just to explain them. I want these calls to state the connection state by name, for example loading or loaded, so the intent is readable and a wrong value is easy to spot. Observer behaviour must stay exactly as it is today.

In ControladorVideoRecompensa, three coroutines bracket their server work with ActualizarGameSparksObservadores(0) before and ActualizarGameSparksObservadores(1) after. They are EsperarTerminarCargarVideo, the one that saves the reward and logs VideoVisto, and VideoCerrado. The fusion, infirmary, training, throne and room-build controllers use the same 0/1 bracket, and a couple of them carry comments explaining it. The problem is readability: the numbers are magic values, and the meaning lives in comments and convention rather than in the code.

I will name the two states with an enum, EstadoConexion, with Loading and Loaded members. I will keep the method signature taking an int and cast at each call site. Changing the parameter type would mean touching the model and probably every observer that switches on the value. The cast keeps this a pure rename with no behaviour change, as long as Loading is 0 and Loaded is 1. That mapping is the key invariant, so I will give the enum explicit values rather than rely on declaration order. The observers that read the int still need a look, because they could use the enum too, but that is optional.

The other controllers get the same substitution, and their comments are reworded to say Loading and Loaded. A test, or at least a check, should pin (int)EstadoConexion.Loading == 0 and (int)EstadoConexion.Loaded == 1, so a later reordering of the enum cannot silently flip the loading indicator.